Selecting an entry in an item's dropdown from a test does nothing by itself. Every test has to follow the "set" with an explicit call to the item's dropdown handler (ItemWpn.DropDownOutf, ItemArt.DropDownItem, and so on). That duplicates wiring the real scene provides and lets tests drift from how the game reacts to a choice. Setting the dropdown value should trigger the handler, as it does in play.

Today the test harness builds item entries in the Items class. It calls Entry to make a GameObject and then does AddComponent for ItemOutf, ItemWpn and the rest. The dropdown's value-changed event is probably never hooked to the component's handler, so "set wpn3(Clone) 2" only changes the value. Each test then has to name the handler by hand in a "call ... ItemEquip.DropDownOutf" step. The helper in ItemRulesTests even takes a method name argument for this reason. The cleaner fix is to make Entry generic. It adds the component and registers the named handler on the dropdown, so "set" fires it the way the game does. Keeping the per-test "call" would leave the wiring untested.

Once that is in place, every "call ...DropDown..." step becomes redundant. If I leave them in, the handler runs twice: a medkit would be eaten twice. So I drop them everywhere: the description, trader, item-use, rules, loot and sell-drop tests. I also drop the method parameter of Use. Artefacts use DropDownItem rather than DropDownOutf, so each item kind has to pass its own handler name to Entry. The existing assertions on hp, weight, money and counts still need to hold. That checks the handler now fires exactly once per set.